The world description line describes where the runner is, how fast they move, distance, orbs and district. It says nothing about the weather. Rain or snow can be falling, but anyone reading the description has no way to know. The line should say when it is raining, whether the rain is heavy, and when it is snowing.

Right now the line is built with string.Format from the runner's position, heading, speed, grounded state, meters, fragments and the displayed district. On the main menu, or when the game camera is inactive, it returns early. Otherwise it goes on to list nearby non-debris enemies. Weather never shows up. I want to append the weather right after the formatted part and before that early return, so the menu view gets it too. For rain I can look up a RainEffect with FindObjectOfType and use its heavyRain flag to pick "heavy rain" or "rain". Snow seems to have no component of its own, so I'll check the particle systems under the existing weather object and look for one whose name starts with "Snow".

The name match depends on how snow systems are named, so that needs a look. I also need to confirm that weather is never null at this point. A test should cover three states: a heavy-rain scene, a plain-rain scene, and a scene with no weather, which should add nothing.